When a vehicle is copied, its duplicate vehicle ID gets a fresh random GUID on every launch. Its saved tuning therefore never loads again. A copied vehicle should get the same distinct save key on each launch, so that its loadout persists across restarts.

Today, when RCCPT_VehicleId finds another RCCPT_VehicleId (inactive ones included) with the same guid, it replaces its own with System.Guid.NewGuid, logs a warning and returns. That breaks the copy's persistence: the key is random, so every launch invents a new identity and whatever was saved under the previous one is orphaned. The warning already promises that "the duplicate keeps its own save identity", which random regeneration doesn't really honor. The only thing I have to work from is the shared guid. So I'll derive the new id deterministically by MD5-hashing the UTF-8 bytes of the current guid into 16 bytes, building a Guid and formatting it as "N". The same input gives the same output on every launch.

A derived id could itself collide with yet another component, for example a third copy that already got the same derivation. So instead of returning after one regeneration, I'll reset the loop index to -1 and rescan until nothing else matches. With several copies the later ones chain further hashes. Which copy ends up with which key probably depends on Awake order, and that still needs a look. The empty-guid path is unchanged. A test should restart the scene, then instantiate the car again and assert that the copy's Guid equals the id recorded earlier, so the same key appears on a later launch.